The Store script does not compile against the current codebase. It still calls the old ads utility class for removing ads, and it adds bought arrows to a level-wide ammo count instead of the equipped weapon's ammo. The result is that purchases never reach gameplay. Remove-ads and unlock-everything purchases should hide ads, and arrow purchases made during a level should top up the bow the player is holding.

Right now the remove-ads purchase handler and UnlockEveryThing both call ConsoliPELDERIXUtills.removeAds(). The rest of the project, such as Objective's store buttons and rewarded videos, now calls ConsoliGSSUtills. Both Store calls should move to that class so that every script asks the same helper. The arrow grant has a similar problem. When EconomyManager is absent and a LevelModel exists, it adds to LevelModel.instance.ammoCount. Gameplay now tracks arrows on the weapon, and the gameplay tests read Level.currentWeapon.ammo. The grant should therefore go to LevelModel.instance.currentWeapon.ammo.

The branch order stays the same. With an EconomyManager present, arrows still go to Constants.SetInAppArrows, and if neither manager exists nothing happens. One edge case still needs a look: currentWeapon could probably be null if a purchase finishes before the level wires up the bow. A test should buy an arrow pack mid-level and check that currentWeapon.ammo rises by the pack amount. It should also check that a remove-ads purchase hides the ads button through the new utility.